The package-store key type lives under the unclear names `xIgP.nIg6`. Nobody reading the export, move and status code can tell what it is. The key type should sit in a readable `PackageStore.Keys` namespace as `KeyData`. Every caller should use that name, so that store-key handling is easier to follow and maintain. No behaviour should change.

This file takes the key type from `using xIgP` and refers to it as `nIg6` in five places. Two are the casts of `m1ZN.Path` and `m1Zg.Path` handed to `cIrR.kIrC.NIrP`. The others are the loop variable over `i1Xp.zyht()` in `P1W1`, the parameter of `B1WU`, and the local taken from `entry.Key` before the version is read. The type is what turns a string-array path into a store key, and its name says nothing about that.

I rename the type itself to `PackageStore.Keys.KeyData` instead of wrapping it in an alias, so there is one name everywhere. Its static parser becomes `KeyData.Parse`. Here I only swap the using directive and the five references. The explicit conversion from a string array and the `Path` member have to keep working exactly as they do now, because every cast and `key.Path` call relies on them. Other files that fully qualify `xIgP.nIg6` need the same edit, and I still need to check that nothing else in `xIgP` was imported through that using. No new test is needed. A build plus the existing export, move and version-read tests should pin the rename down.